When two sessions on the test FTP server queue a LIST or RETR at the same time, one session's data connection can send the other session's listing or file, or send nothing at all. Each session's data connection should serve only the request that session queued.

Right now `_pending` is a single nullable tuple shared by every session on the server. The data-connection handler polls up to 40 times at 25 ms for it to become non-null, returns if it is still null, then clears it and serves it. With concurrent sessions, whichever LIST or RETR set the field last wins. A session's accept can pick up another session's request, and the session that really queued it then times out and its connection is dropped with nothing sent.

I am keying the pending request by the session's control stream in a ConcurrentDictionary. The handler then waits for its own session's key and takes the entry with TryRemove. That both checks for the entry and claims it in one step, so the separate null check and clear go away, and each request is still served by exactly one data connection. Where LIST and RETR set the request probably needs to change to write into the dictionary under the control stream as the key. The entry should also likely be dropped when a session ends, or stale entries will pile up. A test should run two sessions that interleave PASV and RETR of different files and check that each receives its own bytes.